Panel resets and control notifications are sent and handled with bare integers (1 for reset, 4 for show, and so on). Readers have to know the numbering to follow the code. We want the intent visible at each call site and handler without changing behaviour.

Right now this file clears a panel's data by calling notify with the literal 1, an empty parameter string and the active screen. It does this in two places when clearData is set. One is before hiding, where it uses panel.activeScreen. The other is the NEXT flow, where it uses parent.activePanel. Other controls switch on the same literals: 1 resets, 4 and 5 show and hide, 6 and 7 enable and disable, 9 and 10 set colours, and a table also uses 3. Nothing names these values, so a typo or a mismatched number would fail silently.

I'll replace the literal with the named reset constant from the Notify class. I'll do the same in the trigger that passes "all" and in every control's switch, so senders and receivers agree by name. The numeric values and parameters must stay identical. The case 11 in the table handler still needs a look, to see whether it should get a name too. A test should check that a panel notified with reset after clearData still empties its fields, grids and checkboxes just as it did before.